In the checkbox tooltip handler, the local variable holding the TextBlock found by the name "txtTooltip" is called `txttool`. That name is clipped and does not match the element it refers to, so the code is harder to read. The sibling installer page has the same problem with its own local. Both should use one clear name with no change in behaviour.

The click handler casts the sender to a CheckBox and looks up a TextBlock with `cb.FindName("txtTooltip")`. It holds the result in a local called `txttool`. If that TextBlock exists and its Text is not empty, the handler opens the CheckBox's ToolTip and turns on the drop shadow. The name `txttool` is an abbreviation, and it hides the fact that the local simply mirrors the XAML element name. The matching handler on the other page has the same issue, with a local called `temp`.

I am renaming the local to `txtTooltip` in both places so it matches the string passed to FindName. This is a pure rename. The null check, the empty-text comparison and the ToolTip casts stay as they are, and so does the logging of failures. There is no new edge case and nothing new to test. The existing behaviour still holds: the tooltip opens only when the text is non-empty.